Several controls on the HAVA setup form still carry designer-default names such as radioButton9, radioButton2, radioButton4, comboBox2 and numericUpDown1. From those names you cannot tell what each control is for. Give them names that say which device type or setting each one represents, so the code is easier to read and maintain. Behaviour must not change.

The device-type radio buttons each have a CheckedChanged handler. When the button is checked, the handler copies its AccessibleName into m_strSelectedDeviceType and converts its AccessibleDescription into m_iSelectedDeviceType. The handlers are identical apart from the button, so the numbered names are the only way to tell them apart, and they say nothing. I'm renaming radioButton9 to radioButtonTV, radioButton2 to radioButtonSatelliteReceiver, radioButton4 to radioButtonVCR, comboBox2 to comboBoxDeviceType and numericUpDown1 to numericUpDownTestChannel. The new names match the existing descriptive ones such as radioButtonCableBox and radioButtonDVR. I'm leaving radioButton10 through radioButton12 alone for now.

This is a pure rename. Each control has to change consistently in its field declaration, its construction in InitializeComponent, its ISupportInitialize calls, its Controls.Add calls and its event wiring. The handler names should also follow the control, for example radioButtonTV_CheckedChanged. The doc comment that mentions comboBox2.SelectedIndex needs updating too. I still need to check any designer resource keys and other files that use these names. The check is that the project compiles and that picking TV, VCR or Satellite still sets the same type values as before.